The code that loads a machine app turns raw values into typed ones through helpers with short, unclear names such as DCT.amz, DCT.anb, DCT.ana and two overloads of DCT.N. Readers have to look each one up to know whether it yields a string, an int, a date, a nullable Guid or a boolean. Other parts of the project already use the descriptively named conversion helpers from the MitaDex library. This file should use them too, so the intent is clear at each call. Loading must behave exactly as before, including every default and fallback.

Today this file converts field values in four places. While wiring web-service widgets it reads the service provider id with DCT.amz and checks HasValue on the result. While reading the properties row of the dataset it fills Name, Description, CreatedOn, Icon, Version, AuthorizationLevel, AppType, AppTypeDescription, AppSiteName, DisableAppSharing, TimeOffsetServer, StructureModified and ContentModified through DCT.anb, ane, ana, Q and amw, with DCT.N picking the field. It reads the app Id through DCT.amy over DCT.N. It reads the ShowNavigationbar and ShowTitle settings through a second DCT.N overload that takes a string and a default of true. None of these names says what it returns, so the file is hard to review.

The other files I am touching move to the MitaDex Global helpers, and I want this file to match them. I can infer the mapping from how each result is used. DCT.amz gives a nullable Guid, so it becomes DBGuidNull, and amy becomes DBGuid. anb becomes DBString. ane feeds a DateTime and its Ticks, so it becomes DBDateTime. ana feeds int properties, so it becomes DBInt. Q becomes DBBool and amw becomes DBULong. The two DCT.N overloads need care because they do different jobs. The one taking a row or dataset plus field names becomes FirstField. The one taking a setting string and a bool default becomes StringToBool. Mixing these two up would compile in some spots and quietly break others.

I am keeping this a one-for-one replacement at each call and adding a using for MitaDex. I am not wrapping DCT in better-named aliases or renaming it in place. An alias layer would keep two ways of doing the same conversion, and the other files already go straight to Global. I am also leaving every condition around the calls as it is. AppType still falls back to 3 when its column is missing. AppTypeDescription and AppSiteName still fall back to an empty string. DisableAppSharing still falls back to false. ShowTitle still needs an empty TitleImage first.

The risk is in the details. I still have to check that each Global helper treats null, DBNull, empty strings and unparseable text the way its DCT counterpart did. The checks that matter most are whether DBGuidNull returns null rather than Guid.Empty for a missing provider id, and what DBDateTime returns for a missing server time. That second one drives the TimeOffsetServer sign and size. FirstField with a missing column must produce something that DBULong turns into the same default as before. I should also check that the simple name Global does not clash with anything already in namespace A.

Beyond this file, other files in the project probably call DCT the same way. Whether DCT can be retired once they are all converted still needs a look. Until then, both sets of helpers have to agree on semantics.

A test should load a dataset whose properties row has every column filled and assert each mapped value. A second dataset should omit the optional columns and assert the defaults: AppType 3, the two empty strings and DisableAppSharing false. It should also drop the modified-stamp columns. For settings, an empty ShowNavigationbar value should give true, and a non-empty TitleImage should force ShowTitle to false. A web-service item with an empty or invalid provider id should leave the widget without a provider and not throw.